Three designer bugs show up when a control is moved, resized or removed. Dragging a control into a container fires the position-changed notification with the new container in place of the parent it left, so listeners and undo cannot restore it. Grabbing a selected control by its top-right handle does not count as a handle hit. Removing a control looks up its widget in a way that does not find the one already tracked. Move, resize and undo should report and restore the original parent and bounds.

In `setComponentParent` the code re-parents `comp` under `parent` when the parent changes or the target is a table or flow layout panel. At the end it calls `FireControlPositionChanged(comp, parent, oldPosition, para)`. By that point `comp.Parent` has usually been replaced, so the event reports the destination and not the origin. `oldPosition` is passed in and is correct, but listeners get a pair that does not match: old bounds with the new parent. An undo built from that event would put the control back at its old coordinates inside the new container. I'll read `comp.Parent` into a local before anything is re-parented and pass that local to the event. Using `comp.Parent` after the move would not work, and neither would `parent`. Same-parent moves are unaffected, since there the local and `parent` are equal.

`isHandle` lists every resize handle except `TopRightHandle_Value`. That is plainly an oversight, so I'll add it and leave the rest of the list as it is. In `RemoveControl` the widget is found with `createWidgetItem(ctrl)`. Judging by the name, that builds a new widget and does not return the tracked one. Undo and removal then work on an object the overlay probably doesn't own. `getItemFromControl(ctrl)` is the lookup already used elsewhere in this file, and if it returns null the existing check still skips the work.

Tests should cover dragging a label from the host panel into a container. The event's old parent must be the host panel and the old bounds the original rectangle. Resizing by a handle and then undoing twice should restore the original parent and bounds. I also want a check that a `CanParent` veto leaves the control where it was.